In the research lab menu, the storage research for the second resource shows a wrong storage capacity in its second bar. It should reflect the second resource base's actual level, not the first base's, so players see the correct capacity bonus.

In this branch of the research lab menu, which fills a bar labelled "r2Capacity", the second bar's value comes from ResourceBase2Table indexed by the level of a controller found in BuildManager.buildingObjectControllList. But the lookup matches on typeof(ResourceBase1Controller), so the level used is the first base's level. When the two bases differ in level, the capacity shown is wrong. If the first base were missing while the second exists, Find would probably return null and reading Model would throw. This looks like a copy-paste slip from the resource-1 case.

The fix is to look up ResourceBase2Controller instead, which matches the table already in use. I considered indexing the table some other way, but the controller type lookup is the pattern the code already follows, so matching it is simplest. A test should upgrade the two bases to different levels and check that the bar uses the second base's capacity.